When moving from the Item or Other dialog to another dialog, the destination dialog sometimes ends up hidden after the fade, leaving an empty screen. The destination dialog should always be visible once the transition completes, whichever dialog it starts from.

When the wipe is not moving, the fade-in step calls wipe.Close, activates AfterFadeDialog at once, sets State to STATE_DLGIN_FADE_IN, and only then runs the per-source cleanup. That cleanup turns off the dialogs tied to the source; for example, when name_src is "Item" it deactivates Dialogs[8]. If AfterFadeDialog is one of the objects that cleanup touches, which probably happens in the Other/Item pair handled just below, it is switched on and then straight back off. The screen is covered by the wipe, so nothing shows until the wipe opens onto a missing dialog.

I will activate AfterFadeDialog after the source cleanup, so the destination's visibility is the last word in that frame. I could instead make each deactivation skip the object when it is AfterFadeDialog, but that adds a check to every branch, and the next new branch could miss it. Reordering fixes every branch at once. Both calls happen in the same frame while the wipe is closing, so the new order should cause no flicker. A test should run Item→Other, Other→Item and a transition from outside that pair. Each should leave the destination active and the source dialogs that are not the destination inactive. The current BGM should also stay the same when moving between Other and Item.